The public Sdc property hands out a WPF SDCControl. Our host applications are Windows Forms windows, so every caller has to wrap that control in an ElementHost and manage that wrapper's lifetime. Each caller does this a little differently, and it is easy to forget to dispose the wrapper when the SDC closes. Sdc should instead return a ready-to-use Windows Forms control that fills its container. The SDC should own that control and release it together with the rest of its view. Then any Windows Forms window can embed an SDC with one Controls.Add call.

SDCView builds an SDCControl. It puts the navigation and a WindowsFormsHost for the current step's page into the control area, and exposes the result as the Sdc property. The public Sdc property on the SDC class returns that WPF control directly. DoDispose tears down the tab manager and the content panel, but nothing on the Windows Forms side holds the WPF tree. Each consumer therefore has to wrap it in an ElementHost itself.

I want the view to own the bridge. At the end of construction, after the control area is filled, I create an ElementHost with Dock set to Fill and the SdcControl as its Child, and keep it in a new Host property. I keep the Sdc property internal on the view, because internal code may still need the WPF control. The public property switches to returning System.Windows.Forms.Control backed by _view.Host. Returning the base Control type keeps the public surface free of the WPF-interop type. Wrapping in each caller would spread the disposal concern around, and the view already owns the lifetime of everything else.

Naming the new property Host collides with the existing private static Host(IEnumerable<SDCComponent>) helper. I rename that helper to HostComponents and update its three call sites: the table builder and both splitter panels. DoDispose must also dispose the ElementHost, after the content is cleared and disposed. The class summary should mention the ElementHost.

This is a breaking change for any caller that typed the result as Gui.SDCControl or wrapped it again. Those callers probably need a look, since nesting the ElementHost inside another host would fail. One edge case is disposal order. The WindowsFormsHost inside the WPF tree holds _content, which is disposed before the ElementHost, so I should check that no layout pass touches it in between. A test should check three things: Sdc returns an ElementHost docked to Fill whose Child is the view's SDCControl; it can be added to a Form; and after the SDC is disposed, the host reports IsDisposed.